The Google Maps web part's custom tool pane does not build, so the map settings (such as the selected site) cannot be edited or loaded in the tool pane. It should compile and let SharePoint call the save and load hooks as intended.

The tool part class overrides ApplyChanges and SyncChanges with protected access. ApplyChanges casts ParentToolPane.SelectedWebPart to WSSMapsWebPart and writes values such as the_site from _ddlonet.SelectedWebId. SyncChanges reads the same web part back into the controls and logs "Start SyncChanges". The base tool part type probably declares both methods as public virtual, and C# does not let an override change the access level. That mismatch is the build break. The same mismatch would also leave the hooks out of step with how the tool pane expects to call them.

Making the base methods protected is not an option, because that type belongs to the framework. The right fix is to match the base signature and make both overrides public. This changes only their visibility, not what they do. No other files are changing alongside this one. A build check is the real test here: the project should compile. After that, editing the web part should still save the selected site and restore it when the tool pane reopens.